After the player equips a different locomotive or wagon in the warehouse and closes it, the train in the world still shows its old cars. It only rebuilds them once, when it first starts. The train should show whatever the warehouse has equipped as soon as the world is visible again, so that the player's choices appear on screen.

Right now the train component calls Respawn only from Start, so its cars are built a single time. When the warehouse screen hides the world and then closes, nothing rebuilds the train, and changes made through the warehouse never reach the visible cars. The existing test hides this: it sets the locomotive and swaps a wagon directly on the train model and then calls train.Respawn() by hand. Players never call that. I want the rebuild to happen when the component is enabled again, so I'm moving the Respawn call from Start into OnEnable. I assume the world's objects are disabled while the warehouse shows and re-enabled when it closes, but that still needs a check. The other option, having the warehouse call Respawn on close, would couple the UI to the train. Rebuilding on enable also covers any other screen that hides the world.

The test should follow the real path. It clicks WarehouseButton, pages right to the last locomotive, and equips it. It then pages left as far as possible, because the last wagon tab is the empty slot. It equips a wagon there and clicks CloseButton. It then asserts that trainModel.Locomotive is the same object as Model.WarehouseModel.Locomotives[0] and that the wagon count is 6. After that, the old car object should be destroyed and the names shown should match Shown().